In waratterror, an enemy shot that reaches the player's plane has no effect, so the player can never lose to enemy fire. When an enemy bullet meets the plane, the game should be lost once and the retry menu should appear, not the next-level button.

Right now heroW only flies forward at spd, tracks the pointer sideways, and spawns bltHero on a click or tap. It has no collision handling, so a bltVil passing through it changes nothing. I'll add an OnTriggerEnter that checks whether the other object's name starts with "bltVil". A prefix match catches spawned copies, since instances are probably named with a "(Clone)" suffix. On a match it sends "loseF" to the object named "controller", the same lose path another script now uses to bring up the retry menu.

Several enemy shots can overlap the plane, or one can touch it twice, and each contact would fire loseF again. I'll guard this with a public bool, hit, so the lose happens only once. The test should contact bltVil with the hero and assert that retBtn is shown and nxtBtn is not.